The debug click handler in DebugCtrl is hard to read because of its local variable names. The value from GetStageRoot is called "stage", the converted stage-space position is called "power", and the individual stage found by id is called "strage". Rename these locals so each name says what it holds. Debug behaviour must stay exactly the same. This is part of a wider pass that cleans up misleading local names across the battle code.

Right now the handler stores map.GetStageRoot() in a local named stage. When City.DEBUG_DAMAGE_BUILDING is on, it turns the touch point into stage coordinates with ChangeMapPosToStagePos and stores the result as power. It then looks up a stage id and fetches the single stage into strage, which reads like a typo of "stage". Someone reading this could easily mix up the root with the individual stage, especially since the monster branch passes stage.gameObject to DrawPoly, and that is really the root's object. I'll use stageRoot for the root, stagePos for the converted position, and stage for the result of GetStageById. That way the name "stage" means what it means in StageRule, where stage.AddBuildingToGrid is called.

This is a pure rename. Every call target, the null check before DamageBuildingWithStagePos, and the DrawPoly argument stay the same apart from their names. The thing to be careful about is the order of the swap. The old "stage" has to become stageRoot everywhere, including the DrawPoly call in the DEBUG_MONSTER_SET_POS branch, before "stage" is reused for the looked-up stage. Otherwise the code would fail to compile. All of these are locals inside one method, so nothing outside it needs to change. A manual check should confirm that the debug explosion still lands where I click and that the damage polygon still draws under the stage root.